The order form needs a regression test for price selection. A user can pick a product that has alternate price lists, such as a "Mayoreo" price, choose that alternate price, clear the product, and then pick a different product that has no alternate prices. When the user then adds the new product, the cart line must carry that product's own price, not the alternate price chosen for the earlier product. This state leak would silently misprice orders, so it should stay pinned down by a test that drives the form the way a user does.

The order form, FormularioOrdenes, lets the user choose a product through an AutoCompletarTemplate<Producto>. When the chosen product has a ListaPrecios, a select appears in a table row so the user can pick an alternate PrecioProducto instead of the base sale price. A close span clears the chosen product, and an "Añadir" button pushes an article into the shared state's Orden.Carrito.Articulos. The risk is that the alternate price the user selected is remembered separately from the product, so it survives clearing the product. The next product added would then carry the earlier product's alternate price. I want a test that shows this sequence ends with the right price.

I am writing it as a component test, like the other tests in FormulariosTests. It renders the form inside ProveedorEstado so I can read app.Instance.Orden afterwards, and it passes ServidorFixture.Paginas an authenticated client from servidor.CreateClient. For choosing a product I invoke the autocomplete's ValueChanged directly, inside the component's dispatcher, rather than typing into it. Typing would make the autocomplete search the server, so I would have to seed products in the database. Building Producto and PrecioProducto objects in memory keeps the test self-contained and aimed at the form's own state handling. The file then needs usings for the autocomplete component, the ordenes pages, and the ConfigProducto models.

I pick the prices so each wrong outcome is easy to tell apart. The alternate price is 999, the first product's base price is 35, and the second product costs 40. A stale alternate price would show as 999. If the form somehow kept the first product, it would show as 35. The second product has no ListaPrecios, so its price can only come from its own Precio_de_Venta_SinImpuesto. I choose the alternate price by changing the "tr select" to the PrecioProductoId, which is the same event a user fires. I find the add button by its "Añadir" text so the test does not depend on the button's position.

The assertion uses Assert.Single on the cart's Articulos and checks that its PrecioSinImpuestos is 40. This pins two things: clearing the product and then adding produces exactly one line, not a leftover line from the first product, and that line is priced from the product actually chosen.